The quotation comparison query still filters on status and kind enum names from before the domain enums were consolidated, so it no longer builds against the current domain model. It should select the company's open quotations using the consolidated enums, with the comparison behaving as before.

GetQuotationComparisonQueryHandler pulls the company's quotations by filtering on o.Kind == OrderDocumentKind.Quotation and o.Status == OrderDocumentStatus.Active. The domain enums are being consolidated elsewhere too: invoice, GRN and POS handlers move to DocumentStatus, and reconciliation moves to ReconciliationStatus.Completed. This handler has to follow. Orders now use OrderKind and OrderStatus, which live in Lornelor.Domain.Enums, so the file needs that using. What used to be "Active" corresponds to OrderStatus.Open, so the filter becomes OrderKind.Quotation plus OrderStatus.Open.

I could fully qualify the names, as some other handlers do, but a using keeps the predicate readable. One risk is that Open may not cover exactly the same stored values as Active did. The enum's underlying numbers are worth a look, since the database stores them. A test should seed open, closed and cancelled quotations plus non-quotation orders, and check that only the open quotations are compared, both with and without a RequisitionId.